The mail-to-mapping parsing in the Importer is hard to read and review. Its locals carry meaningless names such as str1, str2, empty1, empty2, str3 and str5. The four sender/mail entries are each added through a throwaway copy of the list reference, and the separator argument passes through a pointless object cast. I want this block readable so the next person can follow how fields and values are extracted. The behaviour must stay exactly the same: same regex, same control-character stripping, same trimming, and the same order of mappings in importProps.

The block runs a regex over mail.Body. The regex captures a Field group and a Value group, with the separator escaped into the pattern through FormatWith. For each match it copies the field text without control characters and trims it. An empty result skips the match. Otherwise it splits the value on "\r\n", strips control characters from each piece, and appends "\r\n" after each piece when the text does not already end with one. It then trims the whole value and adds a Mapping only if something is left. After the loop it always appends four mappings: sender address, EntryID, body and subject. Nothing here is functionally wrong. The problem is that the names say nothing. str1 and str2 are the raw captures, empty1 and empty2 are accumulators that stop being empty at once, and str3 and str5 are the real field name and value. The four mappingListN variables are just aliases of importProps created for a single Add call each.

My plan is a pure rename and simplification. rawField and rawValue hold the captured groups. fieldText and valueText are the accumulators, fieldName and value the trimmed results, and valueLine is the loop variable over the split. For the trailing entries I call importProps.Add directly and drop the alias variables. That is a safe change because each alias holds the same reference, so the list and the append order stay identical. The (object) cast on the FormatWith argument also goes. I should check the FormatWith overloads, though. If there is a params object[] overload and a string-specific one, dropping the cast could change which overload binds. With a single string argument, a params object[] overload would still receive it as one element. I'll confirm that before relying on it, because the escaped separator must still land in both {0} slots.

I considered restructuring further, for example building the strings with a StringBuilder or extracting the control-character filter into a helper. I'm holding off on that. The existing comments describe subtle behaviour I don't want to disturb in the same step. One is that the later Trim removes the final added break. Another is that whitespace-only values yield no mapping. Keeping the loop shape identical makes review trivial: only names change. The existing comments stay put and remain accurate against the new names.

The edge cases I care about are all preserved by construction. A field consisting only of control characters or spaces still hits continue. A value containing only whitespace or control characters still trims to empty and adds nothing. A multi-line value keeps one "\r\n" between lines. A body line whose field name equals "Absender-Email-Adresse", "Absender-Email-EntryID", "Absender-Email-Body" or "Absender-Email-Subject" is still followed in the list by the mail's own entry, because those four are still appended last in the same order. The try/catch around each match and the outer ThreadAbortException handler are untouched.

No other code should need changes, since only locals are renamed and the method's effect on importProps is unchanged. I still need to compile and make sure no later code in the method referenced the old local names.

A test should pin the output list for a representative body. That means a couple of "Name: value" lines, a multi-line value, a whitespace-only value, and a field name with embedded control characters. It should assert the exact FieldName/StandardValue pairs and their order, including the four trailing entries. Running it on both the old and the new code and getting the same list confirms this is purely a readability change.